Code in the Sel.Interfaces namespace carries some redundant constructs. Argument guards build the parameter name through an interpolated string around nameof, where nameof alone already yields the string. Optional parameter defaults carry explicit nullable casts on null. One enumerator is returned through an unneeded cast. They read as noise, can trigger analyzer or IDE warnings, and obscure intent. I want these spots simplified so the code reads plainly, with thrown exceptions and signatures behaving exactly as before.

Today the SecureEventRecord constructor declares its optional severity and timeStamp defaults as (EventSeverity?)null and (DateTime?)null. The parameter types are already nullable, so a bare null converts implicitly and the default value compiled into the signature stays the same. Several guards, in the record lookup, FromGenericEvent, and the byte-array overload, throw ArgumentNullException($"{nameof(rec)}") or the data equivalent. The interpolated string has no other content, so it yields the same name as nameof. Passing nameof directly keeps the message, and the ParamName it sets, unchanged, and it stops analyzers flagging a pointless interpolation. The data.Length check against dataOffset and its ArgumentOutOfRangeException message stay as they are.

The same pattern appears in sibling files in this namespace: list, rec, record and data guards, and GetQueueGuid. I'll apply the identical edit there so the project is consistent. The enumerator in the list wrapper casts _list.GetEnumerator() to IEnumerator<IEventData>. That cast is probably redundant if _list is a List<IEventData>, but I should confirm the field's declared type before dropping it. This is pure cleanup with no behavior change. Any test should only confirm that passing null still throws ArgumentNullException with ParamName equal to the parameter name, and that omitting the optional constructor arguments still falls back to the descriptor severity and current time.